When a combat ends while the player holds a luck-boosting charm, the luck written back to the character absorbs the charm's bonus into its base value. The next stat refresh then adds the bonus again, so luck creeps upward. Luck should stay at its true value across combat and later refreshes.

At the end of a fight, BBFFCombatController writes stamina and luck back through resetQuantity. For luck that is wrong when an item such as a lucky charm adds a bonus. The combat's playerLuck is the effective value, bonus included. Resetting with it probably makes it the new base, so refreshStats stacks the charm's bonus on top a second time. The fix I want is to move the base by the same amount luck changed during combat, then set the current quantity to playerLuck. I'm leaving stamina alone because this concern is only about luck and its charm bonus, though whether stamina has the same issue is worth a look.

The test should start with luck 7 and a luckyCharm held, then refresh stats. It should spend luck in one round and end the fight. Then it should check that luck reads 7 both right after the write-back and after another refreshStats. That second check is the one that catches the base wrongly keeping the bonus.